The orientation angles (Orient1, Orient2, Orient3) and the declination in this view model accept input with no range checking. Declination follows different rules from an orientation angle, so each field should be validated by the rules that fit it. Then bad values are caught when they are entered, not later.

When newData is loaded, the view model builds each AngleVM from the model value alone: Orient1, Orient2, Orient3 and Declination. It hooks each one's PropertyChanged to PropertyChangedPassing right after building it. Nothing tells an AngleVM what a legal value is for its field, so the wrapper cannot reject or flag input that is out of range. The three orient fields share one meaning. Declination is a separate quantity and probably allows a different range, for example signed values. So one shared rule would be wrong for it.

I plan to pass a validator into each AngleVM constructor. The orient fields get the shared AngleValidator.Instance and Declination gets DeclinationValidator.Instance. Singleton instances are enough, since the validators should hold no state. The AngleVM constructor needs to accept this argument, and any other places that build an AngleVM still need a look. Tests should check that each field rejects values outside its own range and accepts values at the edges. They should also check that a valid edit still raises PropertyChanged through the passthrough.